On the SparrowX headset, the customize tab has a function-remapping info popup. It is a one-button dialog that uses the cancel slot. We suspect that closing it can leave the shared alert dialog in a bad state, so the next two-button dialog, the "Save preset" prompt for a custom EQ, shows up without its OK button. The user then cannot save the preset. Nothing covers this sequence today. We want the save prompt to always offer its OK button after the info popup has been closed, and we want that guaranteed from here on.

The remapping info and the save-preset prompt are both `AlertSwitchDialog` popups bound to an `AlertSwitchDialogViewModel`. The info popup shows only one button, and it sits in the cancel slot. The save prompt needs both buttons. If dialog state such as `IsOkButtonVisible` carries over from one showing to the next, the save prompt would open with its OK button hidden. I have not confirmed that this happens in the current dialog code, and I still need to look at how the view model is created and reset. Either way, a regression test should pin the behaviour so that the one-button configuration can never leak into the next dialog.

I want the test to drive the real UI path instead of invoking commands directly, because the leak would come from the popup lifecycle. The test starts the app with "SparrowX", opens the customize tab, and taps the `StackLayout` whose `TapGestureRecognizer` is bound to `FunctionRemappingInfoCommand`. It then waits until the top popup is an `AlertSwitchDialog` whose title is `Localized.FunctionRemapping` and whose `ButtonsBlocked` is false. Clicking before the buttons unblock would probably be ignored. To close the popup it finds the button by `CancelButtonClickedCommand` rather than by its text, since the single button's label is unclear, and it waits until `TopPopup` is null.

Next the test moves to the playback tab, creates a custom EQ, clicks the button labelled `Localized.Save`, and waits for the dialog titled `Localized.SavePreset`. The key assertion is that `IsOkButtonVisible` is true at that point. Afterwards the test answers the prompt with "Footsteps" and confirms `CoreLocalized.PresetSaved`. That proves the OK path actually works and leaves no popup open at teardown. The test file needs the dialog view and view-model namespaces imported. No production file has to change for the test itself.